The live test for delivery quests covers only the happy path: a villager offers a parcel, it is accepted and carried to the other villager, and 10 petals arrive. It never checks what happens when a parcel is accepted and then not delivered in time. The test should also cover that case. After the first delivery succeeds, a second delivery quest is accepted and deliberately left undelivered, and the test waits until its giver says it is too late. The expiry dialogue is player-facing behaviour and could break without anyone noticing.

Right now the `Quests` loop talks to every present villager each night. When a line ends in "DeliveryQuest.line:ask" and `DeliveryDone` is still false, it accepts the quest, waits for the turnip parcel and hands it to the other villager for petals. Once `DeliveryDone` is set, later delivery asks are just ignored. `DeliveryQuestIsTakenToTheOtherVillager` finishes as soon as `DeliveryDone` is true, so nothing ever exercises the timeout.

I want the same loop to go one step further. After the first delivery, if another delivery ask comes up and no parcel is currently being held, the test accepts it and records the giver's name in a new `Held` field. From then on the test must stop talking to every other villager, because talking to the recipient would probably deliver the parcel and spoil the expiry. So the villager filter only lets through the held giver while `Held` is set.

When that giver answers with exactly "dornenor.dialogue.Visitor.DeliveryQuestExpired.line:expired", the test sets `Expired` to true and clears `Held`. The expiry branch is checked first, before the two "ask" branches. The "kept" branch requires `!Expired` and `Held == null`, so at most one parcel is ever left to expire. It also requires `DeliveryDone`, so the first delivery still goes through the normal path. I'm adding this inside the shared loop instead of writing a separate test. The world state, night cycle and villager lookup are already there, and the delivery test can simply wait on `DeliveryDone && Expired`.

Waiting out a deadline takes extra nights, so the night cap goes up from 14 to 16, with its message changed to match. I'm not sure that margin is enough: it depends on the quest's deadline and on how often a second delivery is offered, which I'd still need to check in the quest code. The recipe test uses the same loop, but it stops once `RecipeDone` is true. It could still be affected if a held parcel blocks its talks with other villagers, so that interaction needs a look. The test should pin down the exact expiry line, that it comes from the same giver who handed over the kept parcel, and that the accepted line comes back when the second parcel is taken.